The analog master-line report always produces a single table for each amplitude code. When the individual2 report type is selected, it should instead produce one table per record, numbered 1 through 5, so each record's results can be reviewed separately rather than only as one combined view.

At present, the loop over amplitude_code_dv calls aid01_test_report.get_html_master_line_report once per amplitude code. The third argument is an empty string, and three line breaks follow. Nothing checks aid01_test_Analog_Report_Type, so "individual2" gives the same output as any other type. I'd rather not duplicate the append logic in two branches. Instead I'll use a single loop whose bounds depend on a flag: 1 through 5 for "individual2", and just 0 otherwise. The record number goes in as a string where the empty string used to be.

One thing to check is that the non-individual2 path now passes "0" instead of "". I need to confirm that get_html_master_line_report treats "0" the same as empty, or the existing reports will change. It probably filters by record_line, and a lead-related change in the report builder, including the excluded-lead filter, goes along with this work. A test should confirm five tables per amplitude code for individual2 and exactly one otherwise.